Food list rows misbehave when they are reused and filled again. In English, each refill shrinks the food name by another 20%, so a name that started at 30 goes to 24, then 19, and keeps getting smaller. A row that was once shown as locked and is later filled as unlocked keeps its grey icon and grey level mark, and its selection mark stays hidden. Refilling a row should always give the same result as filling a fresh one: English names at 80% of the original size, and unlocked rows in full colour with the selection mark visible.

Right now SetData reads m_FoodName.fontSize every time it runs and uses that value for two things. It picks the custom font with it through ChooseFont, and on "en-US" it sets the size to 80% of it. The first call on English changes the stored size, so the next call reads the shrunk value and shrinks it again. ChooseFont also gets the shrunk size on later calls, although the existing comment says the font should be chosen for the unscaled size. The locked branch sets m_Icon.color to grey and hides m_SelectSign. The unlocked branch never reverses either change. SetLevels only writes a colour when isLock is true and the index matches the level, so a greyed mark is never cleared.

For the size, I want to remember the unscaled value the first time the row is filled and work from it after that. A field that is zero until the first SetData is enough, because a real font size is never 0. Both the font choice and the English shrink then use that stored value, which keeps the two in agreement and makes English a steady 80%. The other option is to restore the size before shrinking, but that still needs a saved original somewhere, so keeping it in a field is simpler. There is one edge case. If the row is first filled in another language and later in English, the stored size is still the unscaled one. If the language switches from English back to something else, the text keeps the 80% size, because nothing in this method writes the size back in the non-English case. That probably needs its own look.

For the colours, the unlocked branch turns m_SelectSign on before SetSelected and sets m_Icon to Color.white. SetLevels then writes the colour of the mark at the active level every time it runs: grey when locked, white otherwise. It still only touches the mark at position level, and marks at other positions are hidden anyway. Using white assumes these images are normally untinted, so the prefab should be checked for any other default tint. SetSelected probably controls what the select sign shows, so it still needs a look to confirm that turning the object on doesn't fight with it.

Tests should fill the same row several times on English and check that the size stays at 80% of the original, for example 30 then 24 and not 19. They should also check that ChooseFont gets the unscaled size on every call. A row filled as locked and then as unlocked should end with a white icon, a white active level mark, and an active select sign.